The SWIP UDP code fails on ordinary input. Typing an address like 127.0.0.300 in the Change IP dialog throws an exception instead of telling the user what went wrong. Lowercase MAC addresses are not parsed. Text longer than a packet field overruns it. Closing the socket before receiving has started throws. A host with no Ethernet interface up produces an empty "my IP" that the packet cannot hold. Bad input should be reported in the Debug-Log and no request sent. The other cases should simply work.

In the change-IP path, the new IP, gateway and netmask go straight into the setters on `ats`. From how it fails, each setter probably parses the text as an address, so a mistyped value throws a `FormatException` out of the send method. I want to catch that one exception type around those three assignments, pass its message to `AddLog`, and return before anything is built or sent. The test expects the log to end with "<SWIP> An invalid IP address was specified.", which is probably the framework's parse message with the log prefix added. I'd rather not validate in the dialog, because other callers go through the same setters.

`GetLocalIPv4` starts from an empty string. If no interface of the asked kind is up, that empty string reaches `MyIp` and probably fails the same parse. Starting from `IPAddress.Any.ToString()` gives 0.0.0.0, which is a valid address that means "unknown". The round-trip test can pin this down by asking for Wireless80211 on a machine without Wi-Fi and expecting "0.0.0.0" back.

The smaller fixes are local. The MAC-to-bytes loop decodes pairs of hex characters and only handles uppercase, so I'll uppercase `psMac` before slicing it. `StrToByteArray` copies `ba.Length` bytes into the fixed `pChar`. Capping the count at the smaller of the two lengths means long text is cut short rather than throwing. Closing calls `UdpReceiveThread.Abort()` even if the thread was never created, so it needs a null check.

Separately, the device grids should refresh right after they are cleared, so a search that finds nothing shows an empty list. The Biostar test covers this by stopping the devices and searching again.